Calling the combo control's SelectString method never changes the selection, even when the string matches an item exactly. It should select the matching item, just as FindStringExact finds it, because scripts rely on SelectString to choose a combo entry by its text.

In the method dispatcher, SelectString hands off to Invoke("FindStringExact", ...) and then looks for the found index in the result set. It currently reads that index from IP.ParamBegin. Other methods in the same dispatcher, IsFocused for one, write their output to IP.ReturnValue, so FindStringExact probably stores the index there as well. That needs a quick check in its branch. If it does, the read at ParamBegin finds nothing or a stale value, and SelectedIndex is never set.

The fix is to read from IP.ReturnValue for both the ItemExist check and the GetInt, and to update the comment to match. Having FindStringExact write to ParamBegin instead would break its own callers, so I am not doing that. The existing guard still applies: a negative index, meaning no match, leaves the selection unchanged. A test should select an existing string and assert SelectedIndex, then pass a missing string and assert the selection stays the same.